Deleting an element custom property does not work: the XRefs row that holds the property is not found, so it stays in the database and the delete reports that the entity does not exist. Deleting a custom property should remove the row it was read from or written to.

Custom properties are stored as XRefs rows. The delete runs ExecuteDeleteAsync filtered on x.XrefId == entity.Id. The conversion code puts the identifier into the row's Id column. The Put for EntArchElementCustomProperty generates a new uppercase braced Guid into TXRef.Id, and the Pull copies custProp.Id onto each property. So the property's Id is the XRefs Id, and comparing it against XrefId matches nothing, leaving res at zero. The fix is to filter on x.Id instead. I also need to correct the comments in CreateAsync and UpdateAsync that still talk about XrefId, since Attach conflicts on the tracked key, not on that column.

One thing needs a look. Pull splits a single row's Description into several properties that all share that row's Id. Deleting one of them by Id therefore removes the whole row. A test should create a custom property through CreateAsync, delete it, and assert that the result is null and the row is gone. It should also check that a second delete returns the not-found message.